The credit-quota audit form in QUADEDOR.Sal no longer builds against the current shared UI and global libraries. The member names it uses for toolbar buttons, container row states, control edit modes and business organisation types have been renamed there, and the bare name GlobalClass is now ambiguous. Until the form compiles again, dealers and auditors cannot open it to retrieve, save or submit credit applications. The form needs updating to the current names. Its save order, audit-role field locking and dealer pre-fill should keep working as closely as the new names allow.

This form refers to framework members that no longer exist under those names. GetButtons asks for ToolButton.Retrieve and ToolButton.PrintReport. The toolbar switch branches on ToolButton.Retrieve. The save path and the submit guard compare against ContainerState.Modified, AddNew and Saved. The dealer pre-fill methods test BusinessOrganization.DealerGroup and Dealer. The audit-role block sets fields to ControlEditMode.Protected or FixedValue. Sibling forms are being moved to the same vocabulary: Refresh, Print, Modify, Add, NotModify, NoEdit, GroupDealer, CompanyDealer. So the job is a rename pass plus one naming clash.

The clash is GlobalClass. The file imports both the SOLRIFEN TDS namespace and QUADEDOR.Global, and the bare name probably resolves to more than one type now. I'll add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass, as the other forms do. The alternative is fully qualifying every call, which would touch far more lines for the same result. The form already writes QUADEDOR.Global.RunTimeInformation in full, and I'll leave that as it is.

The ContainerState and BusinessOrganization mappings are one to one. Modified becomes Modify, AddNew becomes Add, Saved becomes NotModify, DealerGroup becomes GroupDealer and Dealer becomes CompanyDealer. The save order stays the same. Detail lines are saved first when SlaveryRowState is Modify or Add, and a failed detail save stops before DoSaveMaster runs. The submit guard still warns with "9138" and sets NeedContinue to false when either container, or any grid row, holds unsaved changes. The district-agent and group-dealer branches still pre-fill qs_NDealerID and qs_NDealerID1 and lock them. The company-dealer branch still looks up the "A10" org.

The lossy parts are the toolbar and edit modes. Retrieve maps to Refresh, but Refresh is already in the CommonButtons array, so the button list ends up naming Refresh twice. I need to check how the base class treats a duplicate entry. I also need to check whether the switch already has a separate Refresh case, because a second case label for the same value would not compile. The edit-mode names I can use here offer nothing closer than NoEdit for either Protected or FixedValue, so both collapse to it. That is a real behaviour change. In states where the roles before _03 are meant to edit the validity date and their own remark, the old code set FixedValue and the same grid column becomes writable, but those fields would now be read-only. For role _05, both branches of the VFinishState "80" test on numNModifycrdtqty become identical. Before I settle this, I should check whether the framework now has an editable mode that matches the old FixedValue meaning, such as AnyEdit, which a sibling form uses. If it does, the "may edit" branches should use it so that auditors can still enter remarks.

Other forms in the solution need the same pass; several are being updated alongside this one with matching aliases and renames. Any designer-generated settings in this form's partner file that use the old edit-mode names also need a look. ImeMode.Hangul and the NAuditQuota ReadOnly toggles are unaffected.

A test should open the form as each audit transcode in its editable and non-editable states. It should confirm which of dtcDValidDate, the three remark boxes and NAuditQuota accept input. It should check that the toolbar shows one Refresh button that runs RetrieveData, and that saving with a bad detail line leaves the master untouched. It should also check that submitting with pending edits is blocked, and that a group dealer's dealer selector is pre-filled and locked.